The in-database query builder emits SQL Server–style SQL even when the target is Oracle. Three queries break there: the max-column-length lookup, the distinct-codes listing, and the quantile/percentile value expression. They reference a catalog Oracle doesn't have and use casts and identifier quoting Oracle rejects. These queries need to run correctly on Oracle so in-database analytics work against Oracle sources.

Right now the max-length query reads Character_maximum_length from INFORMATION_SCHEMA.COLUMNS. Oracle has no INFORMATION_SCHEMA, so I'll read CHAR_LENGTH from ALL_TAB_COLUMNS, still filtered by COLUMN_NAME in the supplied list. ALL_TAB_COLUMNS covers every table the user can see, so a column name shared across tables could inflate the max. The old query had the same looseness, so I'm not tightening it here. The codes query puts the variable name in double quotes as "{0}" for VarName. In Oracle that is a column identifier, not a literal, so the VarName value would come from the column itself. It has to become a single-quoted string literal. The inner select keeps "{0}" quoted because that part really is a column reference. The cast target changes from nvarchar to Oracle's nvarchar2, keeping the {1} length.

The quantile expression ends with a bare cast(... as nvarchar) with no length, which Oracle doesn't accept. Wrapping the MAX(CASE ...) in TO_NCHAR gives the national-character result without a fixed length. The rownum and totalrows references stay qualified with {2}. I should check that the subquery builder really aliases them that way, since ROWNUM is a pseudocolumn in Oracle. Tests should pin the exact format output, such as a literal VarName, nvarchar2 with length, and the TO_NCHAR wrapper.